The new interview-report form for work orders needs a department picker for where a meeting took place. Today departments can only be listed for one chosen country, so the form cannot offer active departments from every country at once. Meetings can happen anywhere, so the picker must show them all.

The departments class can insert and update rows, and ListarOpcionesPorPais returns Value/Text pairs of active departments filtered by PaisId and ordered by Nombre. The meeting-report form picks a department and then a city, but it has no country field. That means there is no paisId to pass in, and the existing method is not enough for it.

I will add a parameterless ListarOpciones<T> that reuses the same projection (CAST(Id AS text) AS Value, Nombre AS Text), keeps the WHERE Estado filter and the ORDER BY Nombre, and drops only the PaisId condition. That keeps the options compatible with whatever dropdown type T the controllers already bind. Making paisId optional in the current method would blur its meaning for callers that rely on it, so a separate method is clearer. Department names repeated across countries will appear as duplicate labels with different ids. That is acceptable for now but worth noting. The interview-report controller and view still need to call the new method. A test should check that inactive departments are excluded, that departments from more than one country appear, and that the results are ordered by name.